Right now the state table behind components and executables is built only once and then shared by every subclass. A subclass that overrides CreateAndAddStates to change its transitions, for example to drop Assembled to Settingup, gets ignored or leaks its table into other types. Each type should honour its own table, so that a narrowed subclass rejects Setup after Assemble.

Today the executable class keeps its states in one static StateTable, m_executableStates. The states property fills it lazily through the virtual CreateAndAddStates the first time it is null. Whichever type first touches the property decides the table for every type. If a base Batch goes first, a derived type's override is never called. If the derived type goes first, its narrowed table leaks to all the others. The static in the component class, m_tmComponentStates, has the same flaw.

I plan to key a static Hashtable by GetType() and build each type's table on first use. I will lock the lookup so two threads cannot race on the same entry. A per-instance table would cost a rebuild for every object, so the cache stays static. For the test in this file, I add a Drawer subclass of Batch that removes the Assembled to Settingup transition. After Assemble, Setup should throw InvalidStateTransitionException, while the plain Batch assertions earlier in the test still pass. Shelf gets the matching check in the component tests.